Every time a fish-book reply arrives, the world map screen adds a new full set of area rows under the grid, and the old rows are never removed. The map ends up with duplicate rows, and the number of objects keeps growing the longer the screen stays open. Each refresh should replace the previous rows, so that there is exactly one row per map area.

SetWorldMap loops over the map indices from TableManager.GetMapIdxList. For each index it calls NGUITools.AddChild to create a new row from m_worldMapPrefab under m_uiWorldMapGrid, then names the row and fills it in. The existing comment says this runs once per fish-book reply, and nothing removes the rows the previous call made, so every reply stacks another full copy. I plan to keep a list field holding the rows this method creates. At the start of each call I destroy and clear them, and I record each new row as I add it. I chose this over clearing every child of the grid because other children may live under the grid, and I don't want to guess about them.

Destroy is deferred to the end of the frame. A destroyed row would still be a child when the grid repositions in the same frame, so I detach each one from its parent first. Some entries may already be null after scene teardown, so I skip those. I'll also update the comment.

A test should call SetWorldMap twice and confirm that the grid then has exactly one row per map index. I should also check whether the grid needs an explicit reposition after rebuilding.